The 2020 year-in-review report can only compute figures for one helpdesk instance at a time. We also want ticket count, average response time and average resolution time for every instance, so one instance's year can be set against the others. These figures should be gathered in a single pass over 2020 tickets rather than recalculated for each report.

Right now this part of YearReviewModel declares a private static dictionary, _statsForInstances, keyed by instance. GenerateModel opens a reports connection, builds the JSON for one instance and inserts it into YearInReviewReport. What's missing is a way to fill that dictionary for all instances at once. I'll add a private initializer that runs one grouped query over hdIssues joined to hdSettings for issues dated between '2020-01-01' and '2021-01-01'. It returns InstanceID, TicketsCount, AvgResponseTime and AvgResolutionTime. Dapper multi-mapping with splitOn "TicketsCount" maps each row to an (InstanceID, GeneralStats) tuple, which I turn into a dictionary. One query is much cheaper than calling the working-minutes function for each instance in turn. The dictionary declaration moves into another part of the partial class, probably next to whatever reads it, so I need to check it is still declared exactly once.

On edge cases, the minute differences are cast to bigint before averaging so large sums don't overflow. isnull turns a null average, such as when no ticket has a StartDate or ResolvedDate, into 0. The join is an inner join, so an instance with no hdSettings row is dropped. Instances with no 2020 tickets have no key at all, so readers must handle a missing entry. A test should check the per-instance counts, the zero fallbacks and which dates fall inside the range.